The plug-in's drawing class has the same name as the game's own HUD component. Inside our namespace that name means our class, so any code that needs the game's HUD has to spell it out in full, and the new test and example hosts put the game's HUD object next to ours. I want our class renamed so the two can't be mixed up. The colour helper should be shorter, the frame-delta field named like its neighbours, and plain text and unlabelled bars drawable without passing every argument. What is drawn must not change at all.

Right now everything on screen is drawn from one static class called `Hud` in the `GarsaVik.Interfaccia` namespace. The game has its own `Hud` component, and the new test and example hosts add it to `_GameMain` with `AddComponent<Hud>()` next to `MessageHud` and `DamageText`. From inside our namespace the bare name `Hud` always resolves to our static class. So any plug-in code that wants the game's HUD needs a `global::` prefix, and anyone reading the code has to remember which of the two is meant. The clean fix is to give our class a name the game doesn't use, and `Ui` is short and fits what the class does.

Adding an alias or writing `global::Hud` wherever the game's type is needed would also work. But that keeps the ambiguity and only puts a label on it, and every new use needs the same care. Moving our class into a different namespace would break more than it fixes. A rename touches only our own code.

While I'm in the file I'll do the small cleanups that make the drawing code easier to read. `Rgb` shows up dozens of times, mostly three or four per line in the theme table and the bar specs, so I'll shorten it to `C`. The signature and the divide-by-255 body stay the same, so every colour keeps its value. `deltaTime` sits beside `_now` and `_last` but looks like Unity's `Time.deltaTime`. I'll rename it `_dt`, fix the comment in `Draw` that names it, and update `Ghost`, which uses it for the 0.6-per-second `MoveTowards`. The clamp to 0.2 s and the Repaint-only guard stay as they are.

`Text` gets `bold = false` and `BladeBar` gets `label = null` as defaults. Callers that pass the arguments now behave exactly as before. New callers, and probably the tests, can leave them out. `Text` already returns early on a null or empty string. I still need to check that `BladeBar`'s label path does nothing when the label is null, and doesn't measure or box an empty label first. The boss bar and the health and weight bars always pass a string, so they won't be affected either way.

The rename reaches past this file. Every `Hud.` reference elsewhere in the plug-in, such as the Harmony patches that call `Draw`, anything that sets `_scale` or `BarsReady`, and any code reading the palette like `Gold` or `Txt`, has to become `Ui.`. Once that's done, a bare `Hud` in our sources means the game's type, which is what we want. It's worth a search to see whether any place used our `Hud` while thinking it was the game's, or the other way round, because the meaning of those references changes silently. Reflection or string lookups by type name would not be caught by the compiler, so I'll grep for the literal too.

For tests, the shared `World` fixture already loads both plug-ins against a world that has the game's `Hud`. A test should check that `Chainloader.Load` on `GarsaVikInterfaccia` succeeds with the game's HUD present and that a frame runs. It should also check that the expected texts appear in `Frame.Texts`, with sizes, anchors and boldness matching what the calls request, so the new defaults are shown to add no bold where there was none. A snapshot of the drawn texts taken before and after the rename would show that only names changed and nothing on screen did.